In Russian, the Trials window's rule line for a race-restricted trial does not read as proper Russian: the race's name is not put in the grammatical case the rule's phrasing needs. The rule should read naturally, for example "Победа без демонов", so Russian players see a correct sentence.

The trial rule text on each Trials window item, the Rule_descr_TF label, is built from a localized rule template and the race's name. In Russian the race word has to change form depending on the phrase around it: "без" needs the genitive plural. Gluing in the nominative form yields broken text. The fix is probably to have the template say which case it wants and to let the race's localized word supply that form, rather than hard-coding a case per rule in code. Similar grammar-aware joins are being added elsewhere, for the sets window title and the new-rank army slot, so the approach should match theirs.

For the test, I extend the existing trials flow in EconomyTests. I switch Localization.instance.currentLanguage to Russian before onTrialsPressed, wait the frames, and check that item_1's rule label reads exactly "Победа без демонов". Then I switch back to English so that the fight and the later assertions are not affected.